The menu header endpoint works out whether to show German on its own, by reading the culture from session. That copies a check the general-info repository already does. The header's language choice should come from that one shared check so the two cannot drift apart.

Today MenuHeader reads Session["Culture"] as a CultureInfo and treats the request as German when the name is "de". The comment there admits this copies what GeneralInfoRepository does privately in IsGermanLanguage. If that repository's rule changes, the header would silently disagree with it. The repository method also comments on guarding against a null HttpContext.Current and a null Session, and that handling is probably worth sharing rather than redoing. The clean fix is to make IsGermanLanguage public, add it to IGeneralInfoProvider, and have the controller call it.

To do that, the controller needs its own reference to the repository. So I keep a single GeneralInfoRepository instance in a field typed as the interface, and pass that same instance into ProjectRepository. Creating a second instance would be the other option, but then there would be two copies of one thing. Any other IGeneralInfoProvider implementations must now provide the method. A test should check that MenuHeader reports German exactly when the repository says so.